When a sequence start applies the one-time read range override, the lower read bound is compared with the override value without regard to the settings' unit. In millimetre settings a bound such as -2000 mm is wrongly treated as already low enough. The first read should actually start from the override distance whatever the unit.

The override code checks whether settings._ReadSettings.ReadRangeLower is greater than ReadRangeLowerOverride, and only then lowers it. The assignment already converts the override from meters into the settings' XUnit with Helper.ConvertDistanceFromMeter. The comparison does not convert anything, though. It puts a value in the settings' unit next to a value in meters. A bound of -2000 in mm is numerically below -3, so it is kept, even though -2 m is above -3 m. I convert the current bound to meters with Helper.ConvertDistanceToMeter before comparing. Converting the override into the settings' unit would also work. Comparing in meters matches how the override itself is defined, and the comment should say the values are compared in meters.

The test needs an offline setup where the range is set in mm to -2000..20000. The first read after starting must then produce an envelope curve whose first point lies at -3. That shows the bound was lowered and not kept.